Two tests in the central-entity suite check too little. The grade test only confirms that inserting a new record can be read back. It never checks that saving again with `Inserir(true)` on an existing central row changes that row. The remote-technician test checks the name but not the phone number. A regression in either path could go unnoticed, so both tests should pin down that behaviour.

The grade test builds a `GrauCentral` and calls `Inserir(true)`. It looks the record up by code and compares only `Descricao` from `GetRemoto()`. Nothing exercises a second `Inserir(true)` on a record that already has a code in the central database. That path should update the existing central row, and a bug there would pass unseen. I keep the loaded remote object, give it a fresh `Unico("GRAU")` description, and call `Inserir(true)` again, asserting it returns true. Then I reload by `remota.Codigo` and compare the description. Going through the same code ties the check to the same row, not to some other row that happens to match. Looking up by description would not prove that. A unique description keeps the check clear of rows left by other tests. I leave the `PerfilCentral` check as it is.

In the technician test, `Inserir` stores `Nome` and `Telefone`, but only `Nome` is read back through `Get(0)`. If the phone were dropped or mapped to the wrong column, the test would not catch it. I load the record once and compare both fields together as one array equality, so a failure shows both values. The phone stays the literal "923111111" used at insert. The later `ListarTecnicos` and `ListarTecnicosLivres` assertions stay the same.